Two markup UI tests are unreliable or do not test what a user does. When the app is relaunched in the same test process, the document shows in a window that is not the key window, so typed shortcut keys never reach the canvas. Separately, the colour test sets the picker's selected colour directly rather than clicking a swatch. Both tests should drive the UI the way a user would.

In the keyboard test I click on the canvas and then press F, i, z, delete and x through KeyboardShortcutJobTests.Press. The key events go to whichever window is key. On a first launch, the click on the document makes its window key. After a relaunch in the same process, though, the document appears in a window that is not the key one, so the keys go elsewhere. So, after the clicks and still on the main thread, I make the document's window key. I reach it through ActiveDocumentContext.DocumentCanvas, cast to the Mac DocumentCanvas, then its View.Window, and call MakeKeyAndOrderFront. I could instead send the key events straight to the canvas view, but that would skip the key-window routing the test should exercise.

In the square colour test, assigning picker.SelectedColor skips the control's click path, which is where the app probably picks up the change. The bookmark tests now have a PickColour helper. It clicks the button, finds the first matching swatch among the grid's visible items, and sends a mouse-down at its centre. I reuse it with c == blue. The assertion stays that square.Color equals blue converted to 8-bit components. If the swatch is not visible, the First call in the helper throws, which is an acceptable way to fail.